Several MonoBehaviour classes, BackgroundCircle among them, carry boilerplate that does nothing: an empty public parameterless constructor and an empty public virtual Main() method. Strip it out so the components hold only real behaviour. Runtime behaviour and serialized fields must stay as they are.

BackgroundCircle declares an empty public constructor and an empty virtual Main(), and neither does anything. Background, CameraController, BossMissileLauncher, BlobShadowScaler and AndroidResolutionChanger have the same pair, or at least the empty Main(). The compiler already supplies a parameterless constructor, so dropping an empty explicit one changes nothing about how Unity creates the component. Main() is not a Unity message, so the engine never calls it. Its only risk is that some class derives from one of these and overrides Main, or that code calls it directly. I still need to search the project for that before deleting, because removing a virtual member would break such an override at compile time.

I am leaving the real members untouched. That covers the fields, setGame, and the scaling logic that wobbles the circle. Unity serialization depends only on the fields, and those do not change. AndroidResolutionChanger keeps its empty Start. Its doc comment needs updating so it no longer speaks of lifecycle methods in the plural. The check is a compile: the project should build, and scenes with these components should behave the same.